Several pages in the app break or misbehave in ordinary situations. Opening a page before any merchants are cached in settings crashes it. Clearing the merchant picker crashes the app. Every request goes out with an all-zero TrackId, so requests cannot be told apart. When a submission fails, the loading indicator simply disappears and the user gets no message. The pages should open with an empty merchant list, tolerate an empty picker, send a unique TrackId with each request, and tell the user when something goes wrong.

On this page the constructor reads the "Merchants" setting with a null default and passes the result straight to JsonConvert.DeserializeObject. When nothing is cached, that call gets a null string and throws, and construction fails. The page has to open anyway. I'll default the setting to an empty string and fall back to a new empty List<Merchant> when deserialization returns null. I can't wrap the whole constructor in a try, because that would hide real layout errors. The foreach then runs over nothing, and the autocomplete starts empty.

OnPickerSelectedValue calls picker.SelectedValue.ToString(), which throws when the selection is cleared. Switching to the null-conditional form passes null into FindMerchantId. I still need to check that FindMerchantId handles a null name by returning no code. If it does, the existing rule applies: a name with no matching code leaves the previous merchant selected. The request builder uses new Guid(), which is Guid.Empty, so every TrackId is zero. Guid.NewGuid() gives each request its own id. The catch block currently only clears loading, so I'll add a DisplayAlert using the existing warningInfo, warningWrong and warningOk resources. The alert goes after loading is cleared, so the spinner never sits over it. imageEnd.InputTransparent still gets reset after the catch either way.

The other merchant pages follow the same pattern and need the same fixes: the default-and-fallback for "Merchants", the null-safe picker read, NewGuid, and an alert in the catch. A test should open the page with no "Merchants" setting and confirm it builds with an empty list. It should clear the picker without a crash. It should check that two submissions carry different, non-empty TrackIds. Finally, it should force a failure and confirm the warning alert appears.